Importing a full map list only works for maps that already exist in the project. A row that describes a map the project doesn't have yet gets nothing. It has a name and id, a map type, an organisation, column and row counts, a raw address, and optional axis columns under the "X." and "Y." prefixes. Users who export a map list from one project and import it into another, or who write rows by hand, expect such rows to become new maps at the given address against the project's image. Rows that lack the essentials should be skipped, and bad values should be reported with the column name.

Today the import side for the full map list reads its columns (those of CsvMaps.Cot) only to change existing maps. There is an axis reader for prefixed columns, and it uses the indexer, so a missing required column ends up as KeyNotFoundException. That path assumes an existing map to compare against. For a row with no matching map there is no way to build one. I need a helper that takes the project and the row dictionary and returns a new OlsMap, or null when the row is not enough to lay out a map.

Deciding "enough" comes first. A map needs a type (Map.Kieu), an organisation (Map.ToChuc), a column count (Map.So_cot), a row count (Map.So_hang) and a raw address. The address can come from Map.DiaChi. Failing that, I take the first non-empty entry of CotDiaChi whose name doesn't end in "Int", since those are probably the interpreted forms rather than raw addresses. When any of these is blank the function returns null, so the caller can skip the row. An address that exists but doesn't parse is different: the user clearly meant something, so it throws InvalidDataException naming the value. Every lookup except the axis name goes through one local G that trims and treats whitespace as absent. That avoids the KeyNotFoundException behaviour of the older axis reader.

Building the map, I would rather not assemble an OlsMap field by field. The code already converts a raw map record into a map against an image through Ols.TuBanGhi. So I fill a BanGhiMapOls from the row and hand it over with pr.Image. Coded columns go through CsvMaps.MaCot. Numbers go through DocSoThuc and DocSoNguyen with explicit bounds: 1 to 65535 for sizes, 2 to 16 for number base, 0 to 255 for markers. Flags are true only for the literal "yes". Cell size comes from KichThuoc of the organisation. If that gives 0, the organisation has no cell size, and I throw rather than produce a zero-length map. The end address in DiaChi[1] is start plus visible columns times visible rows times cell size, using Ols.CotHien and Ols.HangHien. I compute it in long before narrowing. O5 is set to uint.MaxValue. VungMin and VungMax stay null unless present.

Each axis is a TrucOlsGhi read with the same helpers under "X." or "Y.". The name is taken raw, untrimmed, because an empty name is a legitimate value. The axis address is optional. It throws with the column name when present but malformed, and is 0 when absent. The ChuKy column is a signed hex value with a two-character prefix. A leading minus shifts the parse start to index 3 and flips the sign. Absent means -1.

DocDiaChi should become an out-parameter method, so the one call site elsewhere that passes a ref address needs to switch to out. I also still need to look at the caller that decides between updating an existing map and calling this helper, and make it add the returned map to the project.

Tests should pin down several things. A row missing any one of the five required fields yields null. A bad address throws InvalidDataException naming the value, and a bad axis address throws it with the column name. An organisation with no cell size throws. The end address matches columns × rows × cell size. Negative and positive ChuKy parse with the right sign, and an absent ChuKy gives -1. Defaults hold when optional columns are blank: scale 1, offset 0, base 10.